The editor can't yet work with files or with the instrument. Opening a chorale does nothing useful, and a chorale can't be saved back to disk. Nothing talks to the instrument over the COM port: no status line showing the device identity, no sending the chorale text, no play/stop with tempo or play position, and no way to flash a firmware Intel HEX file. Chorale text should load and save as UTF-8. The serial link should retry a failing request, report a clear Hungarian message when it gives up, and also work under Mono.

The open menu handler already stores the chosen path in the `file` setting and calls `koral_open`. That method, the Save and Save As handlers, the serial port handlers and the program-download menu item are probably all missing, so the form can't do its two main jobs. The protocol helpers are already in place: `ser_crc`, documented as the one's complement of the low byte of a sum, and `download_time`, which updates `downloadlabel`. `ser_verify` is called with a mode and length, and it probably exists too, but I still need to check its meaning. Fields such as `ser_wr`, `ser_rd`, `ser_st`, `ser_time`, `koral_addr` and `koral_length` are declared. I only need to add a read count, a frame length, a retry count, the tempo the device last accepted, and the HEX lines.

File handling is simple. `koral_open` reads the file as UTF-8 into `tb`, puts the caret at the start, clears `Modified` and sets the title to "Koral:" plus the path. A read failure shows a message instead of throwing. Save falls through to Save As when the setting is empty. Save As stores the new name, reuses Save, and updates the title.

For the serial side I want exactly one request in flight, driven by the timer rather than by ad hoc writes scattered across click handlers. `ser_send` builds the frame: 0x5A, a two-byte length, the command, the payload, and the checksum over bytes 1..n+3. `ser_write` clears the read count under the `ser_rd` lock, arms `ser_time` at 50 ticks, discards input and writes. A write exception is left to the timeout, so it behaves like a silent device. The tick handler collects bytes itself as well as through `DataReceived`, because Mono never raises that event. It then works out the expected reply: length `ser_rd[1]+3` for 'I', 5 for 'Q', otherwise 2. A short reply counts down the timer. A full reply that passes verification goes to `ser_done`. Anything else retries, and after three tries it goes to `ser_fail`. I keep `ser_next` as a strict priority order. Stop comes first while a tempo is still active. Then a HEX record, then the song block or the end marker, then tempo, then position polling, and finally the identity poll when the idle counter runs out. This keeps every request using the same retry path and prevents two requests from interleaving.

Edge cases need care. The 'W' block is at most 64 characters. It carries the address in its first two payload bytes, so on success the address advances by `ser_len - 7`. Characters are sent with `Strings.Asc`, so they match the code page that `fw` widths use, not UTF-8. The progress bar divides by `koral_length`. That is fine while the download runs, but a zero length would need a look. HEX lines are split with empty entries removed. The record payload is parsed from position 2, and `last` is `(Len-1)/2`. The address label comes from characters 4–7.

On failure, each command gets its own recovery. A failed 'I' resets the label to "instr". A failed 'W' or 'E' stops the download and re-enables `tsb1`. A failed 'H' sets `ser_err` and names the failing line. Anything else stops play and reports "Nincs kapcsolat a készülékkel". On a successful 'Q' with flag 1, play ends. The program-download item refuses to start when `sl` still reads "instr" or the port is closed. `ser_open` resets the state and swallows open errors.

A test should pin down several things with a fake port: the exact frame bytes and checksum for 'I' and a 'W' block, and that a short reply is resent twice before failing. It should check that a verified 'W' reply advances `koral_addr` by the payload size, and that a HEX file with a trailing blank line is counted correctly. Round-tripping a file with accented text through save and open should give back the same text.